The tests for Form1 do not cover how settings persist between sessions. The choices a user makes need to come back the next time the window opens: texture size, file type, color depth, prefix, start count and output path. A damaged NiceSlice.ini also needs coverage. It should show the "FAIL! There was an error reading NiceSlice.ini" message, and the window should still open rather than crash.

The form probably saves its settings to .\NiceSlice.ini when it closes and reads them back at startup. The tests only check single behaviors such as FileTypeSetsAndLocksColorDepth, so nothing confirms the full round trip. My plan is to set TexSizeCombo, FileTypeCombo, PrefixTextBox, StartCountBox and outPathBox on the shared form and then close it. After that I create and show a fresh Form1 and compare its fields. I expect texture index 2 to read "64 (Default)" and file type index 1 to read "GIF". Color depth should come back as "RGB (24-bit)", which I infer is locked or derived by the file type, though that mapping still needs a check. I assert "010" as text so that a leading zero is not lost to number parsing.

For the damaged case I write an ini in which the tenth line is "Texture Size=big". I am guessing that the reader either expects a number there or fails on that line. The Dialogs helper answers "OK" and records the messages, so I check for exactly one message that starts with the FAIL text, and that the form is still Visible. If the load code lets the exception escape instead, it has to catch it, report it and carry on with defaults.